When the checkout screen goes into the background, the view layer gets no signal, so it cannot react to the pause. An example is dismissing transient UI, such as keyboard focus on the promocode field. The checkout screen should tell its view when it is paused, the same way it already exposes other UI events.

CheckoutViewModel already exposes a set of UICommand properties, such as PromocodeFocusCommand, that the platform view subscribes to. It also overrides lifecycle hooks like the start handler, which logs the screen opening and clears _firstStart. But when the screen pauses, nothing reaches the view. Whatever the fragment should do at that moment has no hook in the view model, and a view-side lifecycle callback would duplicate logic the view model should own. I'll add a PauseCommand alongside the other UICommands. I'll override OnPaused to trigger it and then return base.OnPaused(), so the base pause behaviour still runs.

Triggering before calling base keeps the signal ahead of any teardown in the base class. The view still needs to subscribe to PauseCommand, probably bound to the view lifecycle so it doesn't fire after destruction. That subscription is not part of this change. A test should pin down that OnPaused fires PauseCommand exactly once per pause and still completes the base task.